A building's crafting queue only works for two entries. Once a craft finishes, the queue slot always resets to the second entry instead of moving forward. When the player collects, every queued formula is thrown away, including ones that have not started or finished. Queued crafts should run one after another, and collecting should pay out only the finished ones while the rest keep producing.

Right now, when a craft finishes, `currentQueueNumber` is set to 1. This is wrong for any queue longer than two, because a third entry can never be reached. Collect pays out every formula below `currentQueueNumber` and then calls `formulaId.Clear()`. Because the list is always emptied, the `else` branch that sets `UnitState.Product` can never run. I'll make the finish step increment `currentQueueNumber` so the slot actually advances. `lastCrafted = finishTime` already chains crafts back to back, even when they finish offline. In Collect, I'll remove only the first `currentQueueNumber` entries from the front of `formulaId`, then reset the counter to 0.

If entries remain, the building goes back to `Product`. Take removed the material sample marker, so the running craft needs a new one. I'll instantiate `materialSampleQueue` from the prefab, call `Create` with `formulaId[0]` and `workTime`, and call `UpdateMaterialSample`. A removal loop is more likely to over-remove than a `RemoveRange` if the counter goes out of range. Still, I should check that `currentQueueNumber` can never exceed `formulaId.Count`. Tests should cover a three-item queue collected after one finish, after two finishes, and after all three. In each case, check the remaining count and the resulting state.